In the betting round of blackjack, the local player's control bar offers only deal, repeat, double bet and clear. There is no way to put a particular chip on the hand from the bar, so the player cannot build a bet from the table's own chip values. The bar should also show a row of the table's chips above these buttons. Tapping a chip adds one more of that chip to the hand. A chip shows only when the server allows that bet.

Right now the Betting case in the bar's switch adds four buttons through AddButton: deal, repeat, double bet and clear. Each is gated by its availability check on _Player. Nothing lets the player choose a chip value. The table already knows its chip denominations: Blackjack implements IChipInfoProvider and offers ChipCategories(). I'll take the array from GetComponentInParent<Blackjack>() and lay the chips out in a centred row one button-height plus gap above the action row. The x offset uses BUTTON_WIDTH + BUTTON_GAP and half the chip count, so the row stays centred for any count. I can't use AddButton here, because it appears to take a localisation key, and chips need a currency label from ToDisplayCurrencyString(). So I build each UIButton directly, with a "chip_" name and the game_control_button style. I show it only when _Player.BetAvaible(chip) holds, and its tap calls _Player.CreateBet(chip). I copy the long into a local double inside the loop so each lambda captures its own value, not a shared loop variable.

GetComponentInParent only works if the bar sits under the Blackjack object. The table now creates itself over UICamera.viewPort in Init, which probably makes it the UI parent. I still need to check that the bar is actually created beneath it. If a chip is unavailable, it leaves a gap in the row rather than a reflowed row. A test should check that one chip button appears per available chip and none for unavailable ones, that they sit in a row above the action buttons, and that a tap places exactly one bet of that value.